Severity levels across the data-widget code are written as bare integers (6 for normal, 0 for none, 1–5 for the others). Readers cannot tell what a number means, and a typo goes unnoticed. Severity assignments should read by level name so the intent is clear and consistent.

In this analyse control's preview setup, the code sets ElementSeverity.CurrentSeverity = 6 directly. The comment notes that this mutates the existing Severity object, so no ElementSeverity notification fires. The same literal 6 appears in the other analyse controls' preview code. The property grid uses 1 through 6 for its colour resources. The element strategy uses 0 for "no severity". Nothing ties these numbers to meanings except the resource keys next to them. I want named levels on Severity: NORMAL, HARMLESS, WARNING, MINOR, CRITICAL, FATAL and NONE. Every call site should use them. The named values have to map to the same integers, so runtime behaviour does not change. The notification side effect in the comment stays exactly as it is.

This file needs a using for Zalvarex.ControlCenter.Client.Utility to resolve Severity, which is probably where the type lives. The other files need the same substitution. The element strategy's fallback return paths also need it. A test should check that each named constant equals its old integer. It should also check that a preview control still ends up at the normal level.